The routine that writes the BMP header into the output byte array is cluttered with casts that do nothing: explicit 64-bit casts on the high-byte masks and byte casts on small constant values. They make the header code harder to read and probably raise redundant-cast hints from the analyzers. Please tidy this so the header-writing code reads cleanly, while every byte written into the header stays exactly as it is now.

The header code splits fsize, m_iPixelWidth and m_iPixelHeight into four little-endian bytes each, masking the top byte with (Int64)0xff000000 before shifting right by 24. It also assigns fixed fields such as offset 0x0A, 0x0E, 0x1A and 0x1C through (byte) casts on literals. In C# the literal 0xff000000 is already a uint. If the operand is an int, which is likely for the pixel sizes, the & widens both sides to long on its own. If fsize is a long, it also stays long. If fsize is a uint, the AND stays uint. In each case the masked value shifted right by 24 lands in 0..255, so the outer (byte) cast gives the same result. The Int64 cast therefore changes none of the values written, even where it changes the type. The constants 0x36, 0x28, 0x1 and 0x18 are compile-time ints that fit in a byte, so assigning them to a byte element needs no cast.

I drop only those redundant casts. I keep the outer (byte) casts on the masked and shifted expressions, because those really narrow a non-constant value. I leave the lower-byte masks and the pixel copy that follows unchanged. A test should build images with known widths and heights, including values with a non-zero top byte if that is feasible. It should assert that the header bytes at 0x02–0x05, 0x0A, 0x0E, 0x12–0x1C match what the current code produces, byte for byte.